The blob store metadata code converts values that already have the right type. It calls ToString on strings, casts dictionary values to string when the dictionary already holds strings, and casts a null column list that is meant to mean "all columns". This noise makes the code harder to read and review. We want it cleaned up with no change in behaviour.

getBinaryMetadata fills a Dictionary<string, string>, yet it reads filePath back with ?.ToString() before escaping the backslashes. The delete path later casts binaryMetadata["filePath"] to string. Both steps do nothing. The select call also casts a null column list to List<string>, which the comment says means every column is selected. I want to drop these extra conversions. In the filePath line, the null-conditional already short-circuits the rest of the chain, so ?.Replace acts the same as ?.ToString().Replace: a null path stays null and a real path gets its backslashes doubled. The cast on the dictionary read is an identity conversion, so removing it changes nothing.

The one that needs care is the untyped null passed to SQLiteUtil.ExecuteSelect. That call only compiles unambiguously if no other overload takes a different reference type in that position. I still need to check its overloads before relying on the plain null. If an ambiguity exists, the cast stays. The same kind of tidying is probably worth doing in the related manager, task and FFI code, such as redundant ternaries, temporary copies and ToString on strings. Tests should confirm three things. The metadata query still returns localPath, size and state. A row marked DELETE_ACCEPTED still reports zero downloaded bytes. Deleting a blob still targets the same stored path.